Some local variables in the combat code have names that say nothing about what they hold. In the enemy-targeting loop, the variable holding the nearest alert enemy is called `findItem`. In the boss attack routines, the health percentage is called `item`. This makes the logic hard to follow. The variables should be renamed to describe their contents, and behaviour should not change.

The targeting block starts with `fightscene.Persons[0]` as a candidate. It then walks every person, measures the distance, and keeps the one closest within `minDistance` that is both alert and an enemy. The result goes into `currentpersontarget`. The variable doing this job is `findItem`, which sounds like a lookup for an item rather than a person. In `BrotherAntlersAttacks` and `FrenchieAttacks`, a float named `item` holds health divided by max health times 100. That value is compared against `fightscene.GetRandom()` to decide whether `GroundShakingStomp` fires. I'm renaming these to `closestenemy` and `lifepercent` so a reader can tell at once what each comparison means. The same cleanup is happening elsewhere, for example `pirando` becoming `persontype`.

These are locals only, so nothing outside their methods refers to them. The initial value, the loop conditions and the `> lifepercent` comparison all stay the same. The only risk is missing an occurrence, which the compiler would catch. A test would only need to confirm that the same target is chosen and the same stomp decision is made for given random values.